On the beam-column connection screen, printing or previewing the calculation or drawing does not reliably start clean. After the print dialog or a preview has been used, the next print or preview runs through whatever print controller they left on the document. Each print and preview should behave the same no matter what ran before it, and the base plate and joist screens should behave the same way.

PrintCal and PrintDrawing show their print dialog and then call Print on PrintCalculation or PrintDraw. PrintCalPreview and PrintDrawPreview show the preview dialog for the same documents. None of them touch the document's PrintController. The print dialog and the preview each set their own controller on the document and leave it there, so the next operation inherits it. That probably means a print after a preview, or a preview after a print, goes through the wrong controller or brings up an extra status window. An extra modal window would also upset tests that answer the next modal dialog on a timer.

Resetting the controller once when the form loads would not be enough, because every dialog run replaces it again. So I set a fresh StandardPrintController at the top of all four subs, before the dialog or Print, and add one comment explaining why. BasePlate's four equivalents and Joist's print button, PrintJoist and its preview need the same line. A test should run a preview and then a print, and the reverse, and check that each completes with a StandardPrintController on the document.